The kiosk config tabs (Cart, Order, General appearance, Checkout upsell and others) bind their controls with typed lambda expressions over KioskConfigDialogModel. Their command bindings, in the same sections, already bind by property name. Maintainers want one binding style across all these tabs: plain property paths that resolve at runtime against the inherited BindingContext, with no dependence on build-time support for lambda bindings. Each control must still target the same model property with the same binding mode. The border preview must still rebind to the border object. Command parameters must still pass the exact config objects they pass today.

In the cart border, title, price and qty sections, every value binding passes a static lambda such as (KioskConfigDialogModel vm) => vm.KioskAppearanceConfig.Cart.Title.Text to SetBinding, mostly with BindingMode.TwoWay. The Command bindings in the same sections already use nameof(KioskConfigDialogModel.OpenUITextConfigurationCommand) and similar, which is a path by name. So each section mixes two binding mechanisms. The lambda overload relies on compile-time support to turn the expression into a working binding. I want every binding here to be an ordinary runtime path resolved against the inherited BindingContext, and the other tabs get the same treatment.

The translation is mechanical but must be exact. Each lambda body becomes the equivalent dotted path, for example "KioskAppearanceConfig.Cart.Border.Capacity" or "KioskAppearanceConfig.Cart.Price.ConfigName". The binding mode on each call stays as it is. In this file every converted call passes TwoWay, including the CommandParameter bindings and the preview's BindingContext binding. Swapping the mechanism should not also change behaviour, so I keep those as written rather than tidying the modes. In the General and CheckoutUpSell tabs the calls pass no mode, and they stay that way. The Order tab's lambdas use null-conditional chains. A runtime path already copes with a null intermediate by producing the target's default, so the plain dotted path covers that case.

I considered building each path from nameof segments joined with dots, so that renames would be caught by the compiler. For three to five levels of nesting that is noisy, and it clashes with how short the existing command bindings read. Literal paths are clearer. The cost is that a renamed property on the appearance config classes now fails silently at runtime instead of at build time. So the paths need a careful check against the real property names, and tests should cover them.

The XML doc comments on these section builders currently say the bindings are typed lambdas. They need rewording to say the bindings are paths by name on KioskConfigDialogModel. The point they make still holds: the inherited BindingContext must be that model, or every control shows nothing. The same wording change applies in GeneralAppearanceTabContent and CheckoutUpSellAppearanceTabContent. Any remaining lambda bindings in the other tab files need a look so that no tab is left in the old style.

Some edge cases deserve attention. The border preview's BindingContext is bound to Cart.Border, and the comment promises it follows when Border is replaced on the model. With a path binding that works only if the intermediate objects raise property-change notifications, and that is worth confirming in the config classes. The command parameters must resolve to the same Title, Price and Border instances the entries edit, because the shared text and border editors rely on that identity to know what they are editing. The capacity picker's TwoWay binding has to write an enum value back through Cart.Border.Capacity.

A test should build the cart tab with a populated KioskConfigDialogModel as its BindingContext. It should then check four things. Each entry shows the expected ForeColor, ConfigName or Text. Typing into an entry updates the model. The title and price buttons' CommandParameter is reference-equal to Cart.Title and Cart.Price. Replacing Cart.Border moves the preview's BindingContext to the new object. A second test should give the tab an unrelated BindingContext and assert the controls stay empty without throwing, to pin down the contract the doc comments describe.